Transfer targets that a player drops (using item 2050001) and then moves with the console command SetSceneItemPosRot do not stay where they were moved across a save and load. The item's scene, position and rotation change in the live world, but the stored record keeps the old values. After reloading, the target comes back at its original spot and in its original scene. A moved target should persist in its new scene and at its new position and rotation. It should stay hidden if that scene is not the current one. Later transfer targets should still take the next free id.

Right now a scene item's SceneName setter only writes m_sceneName. Pos and Rot write only to the transform. Other settings on the item reach its backing data record, but these three do not. So when SceneItemManager.SetPosRot relocates an item, whether from the SetSceneItemPosRot console command or otherwise, the record the archive saves still holds the original scene and coordinates. On LoadCurPlayer the item is rebuilt from that stale record and comes back where it was first placed.

The simplest fix is to have each of the three setters also update data.m_sceneName, data.m_pos and data.m_rot whenever data is non-null. I could instead patch SetPosRot to sync the record after moving the item. But then any other caller that sets Pos or Rot directly would hit the same bug. Putting the sync in the setters covers every path, and it matches how the other settings already behave. The null guard matters because an item may be positioned during creation before its record is attached. I should check that the creation order does not later overwrite the record with stale values. I should also check that rotation round-trips through eulerAngles closely enough to compare.

The test should go through the real flow. Load the main scene and give the player the item once. Create two transfer targets and confirm the bag is emptied. Confirm the first target sits at the player's position and the second can transfer. Confirm a duplicate Create with id 1 returns null. Then move target 0 to PlayerHome at 1,2,3 with a 90-degree yaw and check that it goes inactive. After a save and load, target 0 should keep position 1,2,3 and scene PlayerHome and still be inactive, while target 1 stays active. A third CreateTransferTarget should bring the count to three and take id 2, which shows the id counter survives the reload.